There is no straightforward way to create an evaluation context for a document that starts out empty and has an update state distinct from every other context. Callers need a fresh, independent context per document so that cached evaluations and update tracking never leak between contexts.

EvalContext keeps a document reference, a lock object, an EvalTable, tables for explicit update state (keyed by ObjectId) and implicit update state (keyed by evaluation moniker), a weak secondary pool keyed by object id and type, a list of back-reference tables, and an integer contextUpdateState. I want a public constructor that takes only the IDocument and initialises each of the tables, the pool and the list to a new, empty instance. The EvalTable receives `this`, so it belongs to the new context. The stamp comes from System.Threading.Interlocked.Increment on the static nextContextUpdateState, so two contexts built at the same time on different threads still get different values.

Filling every field here avoids leaving any of them null when later code reads them. The constructor should not compute any state itself. Evaluations and back-reference tables are added later, and a new EvaluationBackReferenceTable starts empty and fills its states on its first CheckUpdate. A test should check three things: two contexts for the same document get different contextUpdateState values, the tables start empty, and GetEvaluations against a fresh context does not fail.